The prefetch path properties in the DAL entity classes pass each relation through a redundant (IEntityRelation) cast before handing it to PrefetchPathElement2 or relations.Add. The casts add noise, hide the real types, and likely trigger redundant-cast warnings. They should go everywhere they appear, and prefetch behaviour must not change.

In this file, PrefetchPathChiTietSoMucKe builds a PrefetchPathElement2 from SoMucKeEntity.Relations.ChiTietSoMucKeEntityUsingSoMucKeId, explicitly cast to IEntityRelation. The same pattern repeats across DanTocEntity, LoaiCheDoNoEntity, PhongEntity, KienTrucKhuVucEntity and LineEntity. It also appears inside the many-to-many paths, where relations.Add gets cast arguments. The relation properties probably already return a type that converts implicitly to IEntityRelation, so the cast does nothing. I'll drop only that cast and keep everything else as it is: the (int) EntityType casts, the (IEntityCollection2)/(IEntityFactory2) casts in other files, the aliases, and the RelationType arguments. Keeping the edit this narrow keeps it a pure cleanup.

One case needs care. If any Relations property returned something needing an explicit conversion, removing the cast would not compile, and if overloads of PrefetchPathElement2 or relations.Add exist, dropping the cast might pick a different one. I still need to check both. The build is the main check. A test should confirm that prefetching ChiTietSoMucKe and the via-ThuLyGiayPhepXayDung many-to-many path still load the same related rows.